The error paths in the controller URL validation code of the admin form set the status icon with a needless cast on the `status_ko` resource image. The same noise appears in every failure branch: a malformed URL, a loopback or localhost address, a URI that cannot be parsed, a failed server version check, and the catch-all exception handler. This clutters otherwise simple code and invites cast warnings from code analysis. The code should assign the resource image directly while behaving exactly as it does today: same red text, same icon, same messages.

Every failure branch of the controller URL validation does the same three things. It turns `textBoxControllerUrl.ForeColor` to `Color.Firebrick`, puts `TwoFactor.Admin.Properties.Resources.status_ko` into `pictureBoxMessage.Image` through an explicit `(Bitmap)` cast, and fills `labelMessage.Text` with a translated "authservererror" prefix plus a detail string. There are five such branches: the first URL check, the 127.0.0.1/localhost check, the `Uri.TryCreate` failure, the `TryValidateServerVersion` failure, and the `catch (Exception exception)` block. The comment above the first branch says the red text and error icon stay until a later save succeeds.

The cast adds nothing. The strongly typed resource accessor for an image entry is probably already typed as `Bitmap`, and `PictureBox.Image` takes an `Image`, so the value converts implicitly. Casting it to `Bitmap` first is a no-op conversion to its own type. It only adds clutter and is the sort of thing analyzers flag as redundant. I want to confirm in the project that `status_ko` really is exposed as `Bitmap` or `Image`. If it were exposed as `object`, dropping the cast would not compile. That is the one precondition I need to check.

I will just drop the cast in each of the five places. I considered going further and folding the repeated three-line failure handling into one helper that takes the detail message. The branches are clearly shaped for that. But it would change the structure of every early return and mix a refactor into what should be a behaviour-neutral tidy-up, so I am leaving the duplication alone. The foreground colour, the label text and each `return` stay exactly as they are. Only the expression assigned to `pictureBoxMessage.Image` changes, and it still refers to the same resource property.

Nothing else in the file has to change, and there are no edge cases, because the runtime object assigned is the same one. The build itself is the main check: it must compile cleanly with no new warnings. A UI-level test, if one exists, would enter a URL containing "localhost" and confirm the text box turns Firebrick, the label shows the "authservererrorcontroller" message, and the picture box holds a non-null image. Doing the same for an unparseable URL and for a version check failure would confirm each branch still shows the error icon.